Article permissions are inconsistent between roles. A publisher, or any other caller, can open, edit or delete an article written by a different publisher. Anyone can move a manager's article to another category, while a manager cannot move a publisher's article at all. The recent-articles list shows the manager's name where the author's should be. Deleting someone else's article lowers the post count of the person deleting it, not the author's. The rule should be the same everywhere: a manager reaches every article, and a publisher reaches only their own. Counts and author names should follow the real author.

The article queries in this file use a shared pattern to check permissions: join BT_Member AS M and test "(M.ID=@uID AND M.Grade=2 OR (M.Grade=1 AND A.Author=M.ID))". In SQL, AND binds tighter than OR, so this reads as "the caller is a manager" OR "some grade-1 member wrote this article". The second branch never ties M to the caller. Any article written by a publisher therefore passes the check no matter who asks. This happens in the single-article read near line 275, the edit read near line 597, the recent list and the delete check. The intended rule is clear: M must be the caller, and the caller must either be a manager or be a publisher who authored the article.

The fix I want is to pull M.ID=@uID (or @MemID) out in front of the parenthesised alternatives. Then both branches apply to the caller's own row. I prefer this to adding more parentheses inside the existing OR, because it states the rule the same way in every query. A caller with an unknown ID, or with any other grade, matches no row at all.

The recent-articles query is harder. It reads M.ID and M.Username as the author of each row. With the old clause, M is the caller whenever the caller is a manager, so every article gets a row that shows the manager's name. M is also not joined to A.Author in that branch. I need two member aliases here. M is joined on A.Author so the displayed author is correct, and U is bound to @MemID and carries the permission test. Only the permission test belongs on U.

The delete path depends on M being the author. It selects M.ID into what is probably oArtItem.Author.ID, and later it runs "UPDATE BT_Member SET NumPost=NumPost-1 WHERE ID=@MemID". Once M is the caller, that column has to become A.Author. I still need to check how column 1 is assigned after the read. The post-count update must target the author. I'll add an @AutID parameter with oArtItem.Author.ID and grow the update parameter array from two to three. Otherwise a manager who deletes a publisher's article would lose a post from their own count, and the author's count would stay too high.

The move query near line 1870 is written the other way round. M is the author, and the caller appears only inside the grade-1 branch. So any caller can move an article whose author is a manager, and a manager can never move a publisher's article, because a publisher author fails M.Grade=2 and fails M.ID=@MemID. I'll rewrite it to the same caller-first form as the others. The A.Parent<>@CatID and A.ID=@ArtID conditions stay as they are.

A test should create two publishers and have one of them post an article. It should check that the other publisher cannot read, edit, delete or move that article, and that the author can. It should check that the manager can do all of these to both publishers' articles and to the manager's own, including moving them to a new folder through mt.setPostCategories. It should also check that the author column in the recent list names the real author. After a manager deletes a publisher's article, the publisher's NumPost should drop and the manager's should not.